The repository tests never check that a transport manifest (MDF-e) survives a save-and-read round trip when it has nested parts, or that deleting one cleans up properly. A manifest can carry fiscal notes with their own transport units, drivers, vehicles, a predominant product and linked CT-es. When several manifests are saved together, each should read back with its own units. Deleting one should remove all of its dependent rows. Any CT-e linked to it should remain, simply no longer pointing at it, and other manifests must stay intact. Without this coverage, orphaned rows or lost CT-es could go unnoticed.

The fixture-based tests in this class already cover things like OrdemDeServicoComApontamento, but nothing exercises MDFeRepository end to end. SalvaMDFe has to write a header plus several child collections. NotasFiscais has a further level beneath it, UnidadesDeTransporte, which hangs off each note rather than off the manifest. ExcluiMDFe has to undo all of that. I haven't yet confirmed that deletion reaches the units of each note, the drivers, the vehicles and the ProdutoPredominante row. I also haven't confirmed what it does to a CTe row that refers to the manifest, so that still needs a look while I write the test.

I want one test that saves two manifests inside the same Work, each with a different product ("Soja", "Milho"). The product name doubles as the note number and, prefixed with "U-", the unit identifier. That lets a single assertion per manifest check that ConsultaMDFe returns exactly one note, with exactly one unit, labelled after that manifest's own product. A single manifest would not catch a keying mistake where units land on the wrong note, or where a read picks up a sibling's rows. Two manifests saved back to back, with SubmitChanges after each, do catch it.

For deletion, I delete only the first manifest. I check NotaFiscalDeMDFeEntity by IdMDFe, and UnidadeDeTransporteDeNotaFiscalDeMDFeEntity by the first note's id, which I take from the BO after saving. I also check CondutorDeMDFeEntity, VeiculoDeMDFeEntity and ProdutoPredominanteDeMDFeEntity. The CT-e is the interesting edge: it is an independent document, so deleting the manifest must not delete it, only clear its link. I read [IdMDFe] from [CTe] with ExecuteQuery and expect null. That asserts the stored column directly rather than relying on how the entity exposes it. Only "Soja" links the seeded CT-e, so the second manifest has no CT-e at all.

Finally, ConsultaMDFe on the second manifest must still return "Milho" as its product. This proves the deletion was scoped to the one id and didn't sweep up sibling children.

The same concern applies to neighbouring aggregates: CT-e with its documents and units, outgoing notes with events and referenced notes, and grain sale contracts with instalments and linked purchases. Their tests get the same save-read-delete treatment in the same spirit. If any of the new assertions expose a gap in ExcluiMDFe, the repository's delete path needs adjusting to remove the missing children or to null the CT-e link.